The selection condition in the editor stops recalculating correctly when the entity hierarchy changes. The hierarchy change types have been reworked, so removals and re-parenting no longer hit the old cases. Removals should always trigger a recalculation. Adds and moves should trigger one when the Hierarchy content change is requested.

The handler for hierarchy changes now checks for HierarchyChangeType.Delete and recalculates unconditionally. It recalculates on HierarchyChangeType.Attach only when contentChangeMask includes SelectionContentChangeMask.Hierarchy, and it ignores every other type. EntitySceneData's change type enum has been reworked. The property grid handler elsewhere now switches on Remove instead of BeforeRemove. So this condition has to match the new names or it will stop reacting. I map Delete to Remove, which still recalculates every time. The old Attach, meaning "attached to a parent", now covers two cases: a new entity added under a parent, and an existing entity moved to a new parent. Both should recalculate under the Hierarchy mask.

I could treat only Move as the attach case. But an add also changes which parent the entity hangs under, so leaving it out would miss recalculations. Any other change types stay ignored, as before. I keep the comment in step with the new logic. A test should check four things: a Remove recalculates without the mask, Add and Move recalculate only when the Hierarchy bit is set, and other types do nothing.